The player and recorder channel forms still declare types that nothing uses. The player main form has a nested enum listing setting-form kinds, and both forms have delegate types for the status-changed, video-updated and audio-updated handlers that the handlers never call through. This dead code misleads readers about how events get onto the UI thread. I want it gone, with no change to how either form behaves.

In WorkstationPlayerMainForm there is a nested enum SettingFormType (Audio, VAR, TCStatus, Marker, EventJumpTransition). Next to SafeOnPlayoutPanelWindow_StatusChanged, _VideoUpdated and _AudioUpdated sit delegate types with the same signatures. The recorder form has the same kind of thing: SafeOnRecorderPanelWindow_AudioUpdatedDelegate, OnRecorderPanelWindow_StatusChangedDelegate and SafeOnRecorderPanelWindow_VideoUpdatedDelegate, each wrapped in its own region and partly documented as existing for re-invoking on the UI thread. These delegates look like leftovers from an older habit of writing Invoke(new SomeDelegate(...)). As far as I can tell, the handlers no longer build them, so the doc comments now describe a mechanism that isn't there. Deleting the declarations is cleaner than wiring them back in, because they would add nothing over the existing handler methods.

Both forms are partial classes, so before deleting anything I need to search every part of each class, including designer files, for references to SettingFormType and to each delegate name. The compiler will catch any miss, but I would rather know ahead of time. The recorder form's other enum, the one with Marker = 3, is a different type and stays. Nothing should change at runtime. The check is a clean build, plus confirming that status, video and audio updates still reach both forms from non-UI threads as they do now.